Disposing an audio session whose state is already expired does nothing today: it logs a warning and returns. The session stays undisposed and stays registered for event callbacks. Expired sessions should still be disposed and cleaned up, without raising the expiry notification a second time.

Right now the dispose path bails out when State equals AudioSessionStateExpired. It logs "Invalid attempt to dispose..." and returns before isDisposed is set. It also returns before the try block that calls sessionControl.UnRegisterEventClient(this). So an expired session never gets torn down. It keeps its event client registration and probably any resources released later in that method. Expiry is the most likely moment a session gets disposed, so this early return blocks cleanup in the common case.

I want the expired case to run the full disposal, with one difference: SessionExpired is not invoked. The session has presumably already announced its expiry, and firing it again could make subscribers process the same session twice. I keep the warning but reword it to say an expired session is being disposed. The guard checked earlier, probably isDisposed, stays as is, so a second Dispose still returns early. A test should confirm two things for an expired session: UnRegisterEventClient is called and SessionExpired does not fire. A non-expired session should still raise SessionExpired once.